Invoking the region "move to top" command on a specific region that is not the current one does not move that region. Whatever region happens to be current is moved instead. The command should act on the region it was given, so callers targeting a non-current region get the expected reordering.

In RegionRemovalCommand, OnInitialize just calls RegionCommands.MoveRegionToTop(), and that method works on the current region. The command stores a targetRegion, but the move never looks at it. So when the target differs from RegionCommands.CurrentRegion, the wrong region moves, or nothing visibly changes if the current region is already on top. The smallest fix is to make the target current before calling the move, and only when targetRegion is non-null. That leaves the existing no-target behaviour unchanged. I could instead add an overload of MoveRegionToTop that takes a region, but that means touching the shared helper and its other callers. Setting the current region reuses the path already in use. One side effect: the target stays current afterwards, which seems reasonable for a user-visible move.

The test builds two cosmetic regions in the floor's main FilledRegion, with first at index 0 and current. It invokes the command with second and asserts that second is now at index 0 and first at index 1.